The helper class in Melvorix that turns exceptions and native error codes into readable text has an opaque name, `MsW`. Every call site, such as filling `reasonOut` after a timer failure, is hard to read and hard to search for. The class should get a name that says what it does. The change must not alter any behaviour or message text.

Today every catch block that wants readable exception text goes through `Melvorix.MsW`. Some call `Es9(ex, false, true, true, 0)` and append the result to a prefix, as in `reasonOut` here and the `reason`, `hash`, `matchMethod` and `result` assignments elsewhere. Some call `QsR` to build an error message for `ShowError`. Some call `RsC` with a native return code, and some call `AsA` when composing an exception after `GetHdc` returns zero. The class is clearly the shared exception helper, but nothing in `MsW` says so. I want to rename the class itself to `ExceptionHelper` and leave the method names and signatures alone for now, so the change stays purely mechanical.

I could add a `using` alias per file, or a thin forwarding class. But an alias leaves the confusing name as the real type. A forwarding class duplicates the surface and invites both names to drift. A straight rename is cleaner. The old name stops existing, so every call site across the projects has to move together. That includes the ones in `HIo5`, `GarneNix`, `CalroRel`, `QIES`, `zIfU`, `Scripting.Logic` and `DeviceContexts`, plus any others a search turns up. The compiler will catch any I miss. Arguments stay identical, so the formatted strings should come out byte-for-byte the same. A test should build everything and check that one failure path still produces the same text, for example `reasonOut` after a timer exception.